The date entry in DatumsBereich does not build cleanly. Inside this class, `Left` does not mean the VB string function, so taking the first two typed digits as the day is ambiguous. Short inputs like "0503" or "050324" must still expand into a full date.

In the validation handler, the four- and six-digit cases take the day with `Left(s, 2)` and the month and year with `Mid`. DatumsBereich is probably a control or form. If so, the unqualified `Left` binds to the inherited `Left` position property, not to `Microsoft.VisualBasic.Strings.Left`. The compiler then rejects the call, or reads it as something other than a substring. `Mid` has no member of that name to clash with, so it can stay as it is. I qualify the call as `Strings.Left`. This keeps the existing VB string semantics, which never throw on a short string. `Substring` would behave differently if the input were shorter than expected, so I avoid it.

The parsing logic itself does not change. "DDMM" combines with the already-set `jahr`, and a six-digit entry maps a two-digit year to 20xx. Failed parses still select all the text. Other unqualified `Left` calls in this class still need a look. A test should check that "0503" expands with the current year and that "050324" gives 2024/03/05.